The offline message queue class is hard to read. Many locals and parameters have names that say nothing, such as `a`, `obj`, `array`, `text`, `flag` and `argument`. Several one-use temporaries exist only to hold an exception message or a value that is passed straight on. Anyone following how an item is serialized, sealed, written, read back and chosen from the folder has to keep mapping these names in their head. I want the save, load, serialize, unseal and unserialize paths, plus getFirstFileName and addAll, to read clearly. Behaviour, exception types and message text must not change at all.

The class turns a queued item into bytes with serialize, seals those bytes, and writes the sealed array as a single object through an ObjectOutputStream. The read path reverses that: it reads one byte[] object, passes it to unseal, which calls queueDecrypt and takes the UTF-8 bytes, then Base64-decodes and reads the object back in unserialize. The logic is sound and the comments explain it well. The names do not. In save the parameter is `a`, its object form is `obj` and the sealed result is `array`. In unseal the input is `a` and the decrypted string is `argument`. In getFirstFileName the listing is `array` and the running minimum is `text`. The addAll accumulator is `flag`. A reader has to re-derive what each name stands for every time.

I will rename by role. In save the parameter becomes `item`, its object form `itemObject`, and the sealed bytes `sealedBytes`. The unseal parameter also becomes `sealedBytes`, so the same data keeps the same name across both methods, and its decrypted string becomes `decrypted`. Inside serialize and unserialize, `obj` also becomes `itemObject`. The folder listing becomes `names`, the running minimum `firstName`, and the addAll accumulator `allSaved`, which matches the comment saying the result is true only if every offer succeeded. Local and parameter names do not affect any caller, so nothing else in the project needs to change.

I will also inline the temporaries that exist only to be passed along. These are the messages thrown for a missing MESSAGE_QUEUE_FOLDER, for a folder that cannot be created, for a failed rename and for a missing move-to folder. I will do the same for the byte[] read in load and the Base64-decoded array in unserialize. I checked that inlining keeps the order of evaluation: readObject still runs before unseal, which still runs before unserialize, and decode still runs before the ByteArrayInputStream is built. Every exception still comes from the same call, so the existing catch blocks see the same exceptions. I am not inlining `itemObject` in save or serialize, because the finally/catch logging uses it again. Computing it once up front also keeps it available when the body fails.

I considered going further, for example renaming the remaining `a` parameters in the file-based load and rename methods, or reworking the double close of the streams. I am keeping this pass to the paths named above, so that each change can be checked by eye as behaviour-preserving. The double close is already documented as harmless, and changing stream handling would be a real behaviour change that belongs in a separate step.

The edge cases to watch are in getFirstFileName. It returns null for an empty listing, returns the only name directly for a single entry, and otherwise keeps the lexicographically smallest name. Renaming must keep the loop starting at index 1 and the strict `< 0` comparison, so that ties keep the earlier entry. In addAll the `&=` must stay non-short-circuiting, so every item is still offered after a failure.

A test should round-trip a serializable item through offer and a read, and confirm it comes back equal. It should check that getFirstFileName returns null for an empty folder, the single name for one file, and the smallest timestamp-prefixed name for several files. It should check that addAll returns false when one offer fails but still attempts the rest. Where practical, it should also assert that the exception messages, such as "Rename failed" and "MESSAGE_QUEUE_FOLDER not found in properties file !", are unchanged.